The XML-loading helpers on the PDF object classes have opaque names (smethod_0, smethod_1), so it is hard to tell what each parses or to follow the recursive parsing path. Give them descriptive names that say what they read, with no change in behavior.

Right now PdfIndirectObject.smethod_1 takes an XmlNode and builds a PdfIndirectObject. For a "dictionary" child it calls PdfDictionary.smethod_1, and it also handles a "stream" child. PdfDictionary.smethod_1 parses entries and calls PdfObject.smethod_0 for each entry that has a child node, using PdfNull otherwise. smethod_0 just forwards to FromXml, and FromXml sends "dictionary" and "cosObject" nodes back to those two smethod_1 methods. Two unrelated methods with the same name, plus a numbered sibling, make this recursion hard to follow. I'll rename them by what they parse: ParseIndirectObject, ParseDictionary and ParseValue. I'm choosing descriptive names over merging everything into FromXml because each class owns its own node format, and merging would change structure rather than just naming.

All of these are internal static methods, so I only need to update call sites inside the assembly. Those are the call from PdfIndirectObject to PdfDictionary, the value call inside PdfDictionary, and the two branches in FromXml. I still need to search the project for any other callers. A round-trip test should load XML with a cosObject that holds a dictionary containing nested values, and check that the parsed objects match what they were before the rename.